The behind-site tests leave several site settings untested: whether visitors can sign up (off, open, or community accounts confirmed by mail), turning passwords back on after they were switched off, and logging on through a directory server. Without these tests, regressions in sign-up and log-on go unnoticed. A test that switches to directory log-on must also be able to switch back, and today posting the built-in choice for the authentication type seems to be ignored. Some existing tests also break as the people list grows or a form is re-posted. All of these should pass reliably.

The file already has a SetSmtp helper. It loads pgSiteConfigure, posts preConfigure with one field changed, and expects a 302. The new tests need to change several settings at a time: fNewUserControl, fLogOnMethod, iAuthType and the LDAP fields. So I will generalise it into Configure(admin, name/value pairs…), which appends the OK button and checks the redirect, and keep SetSmtp as a thin wrapper over it. Configure posts back every field on the configuration page, so PostForm has to read fields the way a browser does. A browser drops the first newline after a textarea's opening tag. Our helper keeps it, so a textarea value would gain a leading newline on each save. I will strip one leading optional CR and LF after HTML-decoding the value.

On the server, the configure handler treats an iAuthType of 0 as "nothing posted" and keeps the current type. But 0 is the built-in type, so a test that turns on directory log-on could never turn it off from the form. The fix is to keep the type only when the request value is empty. The finally block of the LDAP test depends on that. The comment about the create-accounts flag using the local value still holds.

Several existing tests make assumptions that weaken as the test database fills up. IxPerson searches the people list for a name. As more people accumulate, the person may not show up in the unfiltered list, probably because of paging. So I will pass sPeopleName, URL-encoded, and pass s as sPeopleName for the active and inactive checks in the edit-and-delete test. That test also asserts the phone number on the body of the POST response. The person info page is the place that reliably shows it, so the assertion moves there. In the locale test, rae is made with permission 0 and probably cannot file a case, so admin files it and rae only views it. The three password-change attempts currently re-post on whatever page the previous attempt returned. I will turn them into a loop. Each pass keeps the one-second pause, reloads pgPrefs, posts, and checks the field error when one is expected. The last pass expects no error.

For sign-up, with fNewUserControl at 0 the create-account page should say only admins create people. At 1, a visitor signs up with a password and can log on. At 2, confirmation mail is needed, so SMTP is set to localhost. The visitor then signs up without a password, is redirected with fConfirmCommunity=1, follows the link from the queued mail, and sets a password. After that the person's edit page should have the community radio checked. The finally block restores 0 and NONE. A separate change makes ListCommunityVisible take project IDs straight from the permission manager. That sits near this path and probably deserves a look too.

For passwords, setting fLogOnMethod to 2 and then 3 should redirect to pgSetupPasswords. A mismatched pair should give "Must match", and a matching pair should let the admin log on, while a wrong password is refused. The finally block sets 3 again and finishes setup if it is redirected there, so the admin keeps a working password.

For the directory test, I will point the custom LDAP settings at the ldap-host.sh server, taking the port and password from environment variables with defaults. It should redirect to pgSetupLDAP. A wrong password should show the error label. The right one should turn the admin into lena, who then logs on as Ada Admin, while a wrong directory password is refused.